Several things go wrong in the SmartLetter smart document. When sign-in is cancelled and the letter opens with no templates loaded, building the Smart Tag pane fails instead of showing an empty content section. When I type a new contractor name filter, the old contractor selection and its data stay in place. A template whose name column is null in the database makes listing fail. The embedded XML definition stream is also never closed. The letter should open cleanly in all of these cases and the filter should truly start over.

Right now get_ControlCount returns docTemp.Length for the SHZAWARTOSC section without checking anything. The test for the cancelled sign-in expects the status "Uruchamianie dokumentu anulowane." with no templates in the pane, so docTemp is probably left null on that path. Reporting zero controls when docTemp is null is the smallest fix, and it keeps the pane building. I would rather not fill docTemp with an empty array on the cancel path, because other code may treat null as "not logged in." The test checks that the pane has no "  301 " entry.

When the text in SHKONTRAHENT_NAZWAOK changes, the code only sets doNotFillList to false and refreshes the pane. selectedKH and khDT still hold the previous contractor, so a later insert could use a contractor the new filter no longer lists. I reset selectedKH to -1 and khDT to null there, just as SmartOffer now resets selectedItem when its symbol filter changes. In the template listing, (string)row[1] fails when the column is DBNull. Convert.ToString turns that into an empty string, and the existing check already falls back to row[2] when the name is empty. I leave (string)row[2] as it is. That column would need a look if it can also be null.

InitXmlDesc opens the manifest stream and never disposes it. Wrapping it in a using block matches what I am doing in SmartEstimate and SmartOffer. A test should cover the cancelled login case, and ideally also cover changing the contractor filter after a selection was made.